When a power-up is collected, it sometimes picks a slot past the end of the powerups list. The truncated float range can, in rare cases, land exactly on the array length, so the lookup throws. The random pick should always give a valid slot in the list.

Today PowerUp builds its index by calling Random.Range with float bounds, 0f to the list's Length, and truncating the result to int. The comment already admits that the float overload can return the maximum. When that happens, randPow equals Gui.powerups.Length and indexing Gui.powerups throws instead of changing or destroying the object. The fix is to call the int overload with 0 and Length, which excludes its maximum, so every result is a real index.

ObjectSpawner has the same pattern, so I'm fixing spawnObject there in the same way to keep the two consistent. I'm rewriting the comment so it explains the exclusive upper bound. An empty list would still give 0 and fail, but that is an existing assumption that I'm not changing here. The null-slot and StaminaPill handling after the pick stays as it is. A useful test collects power-ups many times and asserts the pick never throws.